The language-change event on LangManager is misspelled as OnLanuageChanged. Every UI class that refreshes its localized text subscribes through this name and copies it into its own handler names. The typo spreads into new code and makes the event hard to find when searching. Correct the spelling everywhere so the public event reads OnLanguageChanged. Subscribers, including the main menu, must keep refreshing exactly as they do today.

LangManager declares a static event, Action<LangType>, named OnLanuageChanged. ChangeLanguage sets CurrentLanguage, then raises the event if anyone is subscribed. MenuGUIController subscribes and unsubscribes in two paired places, and its handler LangManager_OnLanuageChanged calls RefreshMenuWithLocalization and UpdateLocaleLoginButton and then loops over LocalizedTexts. GUILocalizedText, LanguageSelectionWindow and SettingsWindow follow the same pattern with the same misspelled handler name.

This is a plain rename with no change in behaviour. I could add a correctly spelled alias next to the old event, but that would leave two events that have to be raised in step. Since every subscriber that uses the old name gets renamed in the same change, one rename is cleaner. Because the event is static, I have to rename each += and -= pair together. If one side keeps the old name, the build breaks rather than silently dropping an unsubscribe, so the compiler will catch it. Probably worth a project-wide search for "Lanuage" in scenes, prefabs or reflection strings, though a C# event is unlikely to be referenced that way. Other similar typos nearby, such as OnSoclalPrcessChanges and OnSocialProccessChanged, belong to a different API and stay out of scope. A test only needs to show that calling ChangeLanguage still reaches a subscriber through the renamed event with the given LangType.